The mythic titan view can throw null reference exceptions. This happens when the mythic activity config is present but the titan activity config or the monster config is missing. It can crash while loading the main background, while filling the battle tab's skill hints, and when the two skill tip buttons are tapped. The panel should degrade quietly instead. It should skip the background or the tips when their data is absent.

The background loader has a guard. It returns early only when confMythicActive is null. The comment there already points out that the method actually reads confMythicTitanActive, which is a different field. So when confMythicActive is set and confMythicTitanActive is null, reading mainBackPicAdd dereferences null. I'll read the field only when confMythicTitanActive exists. I'll call ReplaceAssetManager.AsyncLoadAssetItem only when the resulting path is non-null. I'll leave the existing confMythicActive guard as it is, because I don't want to change when the method bails out for other callers. I could swap that guard for a check on the titan config, but that would change behaviour beyond the bug.

The same kind of mismatch appears in three more places: the BATTLE case of the bottom toggle, OnTip1Click and OnTip2Click. Each checks confMythicTitanActive but then reads _confMonster.specialSkill or _confMonster.defSkill. _confMonster is probably resolved separately and can be null, for example if the monster lookup fails. I'll add a _confMonster null check to each of those conditions. The existing skill null checks after ConfSkill.Get still need a look in the tip handlers. A test should build the view with confMythicActive set and the titan config null, and confirm there is no exception and no asset load. It should also set the titan config with a null _confMonster and confirm that switching to BATTLE and clicking both tips don't throw.